The DPI-scaling block in GUIManagerCF's update is hard to follow. Its locals have names like `b`, `b2` and `num`, and the casts and temporary variables add noise without saying anything. The comments describe the math in terms of the authored resolution, the screen size in 320-dpi units and per-entry width thresholds, but a reader has to translate each letter back to one of those ideas. I want the block to read in the same terms as its comments. Behaviour must stay exactly as it is, because this code decides the UI's reference resolution and which objects are enabled on scaled screens.

The method reads `Screen.dpi`. When there is a `Scaler` and the dpi is positive, it starts from `scalerRes`. If `EnableDPIScaling` is on, it builds a target of the larger of the authored size and the screen size times `320f / dpi` on each axis. It lerps halfway toward that target and snaps each axis back to `scalerRes` when the difference is under 20. Only when `Scaler.referenceResolution` differs from the result does it do the rest. It toggles every `GO_EnableIfScaled` object on `x > scalerRes.x + 0.5f`, toggles each `EnableIfScaled` entry's objects against that entry's `ReferenceWidth + 0.5f`, and then assigns the new reference resolution. All of that logic is fine. The problem is only that `b`, `b2` and `num` hide what each value means.

I'll name them `resolution`, `screenResolution` and `dpiScale`, and the loop entry `entry`. I'll call `SetActive` directly on the array element instead of copying it into a throwaway local first. I could also pull the resolution calculation into its own helper. That would be a structural change, though, and here I only want names that match the comments.

Each simplification needs to leave the results unchanged:
- Dropping the `(float)` casts on `Screen.width` and `Screen.height` changes nothing, because an int times a float is already a float multiplication.
- Writing `EnableIfScaledData` without the `GUIManagerCF.` prefix resolves to the same nested type from inside the class.
- `resolution` is a local `Vector2` copy, so setting `.x` and `.y` during the snap never touches `scalerRes` or the `Scaler`. That was true before as well.
- The strict `<` on the 20-unit snap and the strict `>` with the `+ 0.5f` margin stay exactly as written.

The tab manager is being tidied in the same pass. Its stored offsets become `baseOffsets`, and its calls become `NotifyOpaque`. That call name probably has to match a renamed method on the base class or elsewhere, and I still need to check every caller so nothing is left pointing at the old name.

A test should pin the numbers the comments promise. At 640 dpi on a 2000-pixel-wide screen, with an authored width of 500, the target should be 1000 and the width should come out as 750. A target that lands under 20 units from the authored value should snap back to it. The toggles should flip only when the resolution actually changes, each against its own threshold.